In the runtime download code, the tick-based string that names the extraction folder and the downloaded part zips is called `ext`. That reads like a file extension, which it is not. Renaming it to say what it is would make the code easier to follow, with no change in behaviour.

The local `ext` holds `DateTime.UtcNow.Ticks` in hexadecimal. It is appended to the `dotnet_x` extraction folder under `baseDir` and to each `runtime<n>_<...>.zip` part in the download folder. Its only job is to give one run a distinct marker. The name suggests a file extension, and that is misleading because the same string sits right next to real ".zip" extensions. I am renaming it to `stamp`, which describes what it is. This fits the same clarity pass elsewhere, where `fg`, `gd`, `got2` and `pass` get descriptive names.

This is a pure rename, so the value, its format and both uses stay exactly the same. The cleanup above still matches "runtime*.zip" by age, so part zips from older runs are still found. I need to replace every reference in the method so none of them still refers to `ext`, and the build will catch any I miss. No new test is needed. Existing download and extraction tests should still pass unchanged.